The incident history notes list shows notes to any logged-in user, including users without read permission on incidents. Users without that permission should see no notes at all. The list should stay hidden for them, just as it is when an incident has no notes.

Display takes the entity, casts it to IncidentEntity, and asks BusinessFactory for an IncidentHistoryEntityManager. It then walks the history rows backwards, skips rows with an empty note, and makes the list and its label visible only if a note turns up. Nothing in this path checks the logged-in user's rights, so anyone who reaches the desktop control sees the notes. That is the gap.

My fix is to return early at the top of Display. I build a Permissions object from the IdentificationManager's LoggedUser and check Get(ItemsEnum.Incident).Read. Returning before any list work leaves the controls in their initial state, which I expect is hidden, though that still needs a look. I could instead hide the controls after filling them, but then the history would be loaded for no reason. I will also update the summary comment. A test should confirm that a user without Read sees neither the label nor the list, and that a user with Read still gets the notes newest-first.